Several scripts use throwaway local names such as data, data1, ddd, num, gg, abb and i, or reuse names that shadow Unity members such as gameObject. This makes the PlayerPrefs bookkeeping and the spawn code hard to follow. Locals should be renamed to say what they hold, with no change in behaviour.

In skksk, Grpt reads "fkti" into data and "cash" into data1, then writes back fkti+1 and cash+5000. Nothing in those names ties them to their keys, so a reader has to match each one to its PlayerPrefs string. I'll name each local after the key it mirrors: fkti and cash. That matches how the missionchoise changes name fkti and gisy. Update has a foreach over "Finish"-tagged objects whose loop variable is never used in the body. I'll call it child rather than i. I won't restructure the loop: the step still runs once per tagged object and stops once Offset.x is -55 or less, and changing that would be a behaviour change, not a rename.

The same pass covers the other scripts: ddd, vb, vc, ua, num, gg and abb. In carrieraircraft and ymzL a local named gameObject shadows the component's own gameObject member, and that's worth removing, so those become aircraft and launched. These are pure renames, so the check is that every use in each scope is updated, the keys, arithmetic and conditions stay identical, and each project still compiles. A test would only need to confirm that Grpt still adds 1 to "fkti" and 5000 to "cash".